When a user opens measurements for a device in a session whose device window is already open, the existing window does not get the new measurement data or focus the requested measurement. Users expect the open window of that session and device to show the measurements, and to jump to the selected one. The patient tree view should also get the measurement data when it is set up.

In createDeviceWindow, found starts as false and nothing sets it before the check, so a fresh window is always built. Any window already open for the same session and device is ignored. A focus request carried in the DeviceMeasCollection through InitialMeasurementType and InitialMeasurementID is also lost. The SessionManagements code today walks tView.Items to find the session node and fires OnOpenMeasurements. That path is being emptied, so opening now probably goes through the collection-based path. That means this window code has to do the matching itself.

I loop over getDeviceWindows(pCol.Session) and compare FormDeviceType with pCol.Device. On a match I call setMeasData, and I call focusMeasurement only when the type has a value and the ID is greater than -1. Reusing the window avoids duplicate panels. At setup I also give m_pPatientTreeView the data from m_pMDManager.GetTreeDataCollections(). A test should check that a second open for the same session and device reuses the one window, that focus happens only for a valid ID, and that a different device still opens a new window.